Removing a buffer layer from the layer tree deletes its saved configuration, but the buffer stays on the map and its entry stays in the tree until something rebuilds them. The buffer should disappear from both the map and the tree right away. Buffer layers, like custom layers, should offer the remove action in the tree.

OnDelete in the layer tree item view model already drops the buffer's entry from Configuration.BufferLayersConfiguration. Nothing tells the map about it, so the graphics overlay and the BufferOperationalLayer stay where they are. The map view model already handles BufferRemoveEvent by removing the overlay for the BufferId, which is the path used when a buffer is switched off. I want to reuse that event rather than add a new message. From the tree I send it with the deleted configuration and Layer.Id. The map handler, OnBufferRemove, always removes the overlay. Only when a LayerId is present does it also take the matching BufferOperationalLayer out of OperationalLayers and send UpdateOperationalLayersMessage so the tree rebuilds. The existing senders that only switch a buffer off should probably pass no layer id, so their behaviour stays the same. I still need to check each of them.

The remove button is currently tied to IsCustomLayer. A new IsRemoveVisible also covers buffer layers, and the XAML binding has to switch to it. Tests should confirm three things. Deleting a buffer from the tree removes the config, the overlay and the operational layer. The tree gets rebuilt. An event with a null LayerId leaves OperationalLayers untouched.